The small polar chart's nine range rings are positioned with literal pixel offsets (8, 16, … 72) even though each ring already has named radius values. If a radius is changed, the ring's size follows but its position does not, so the rings stop being concentric. The same drawing code also carries clutter that makes it harder to read: needless casts on integer literals, local aliases of the Graphics object and the icon image, and an extra variable in the bar-image helper. I want ring positions tied to the radii and the clutter gone, with the chart looking exactly as it does now.

The chart code sets offset_x and offset_y according to i. When i is 1 it shifts the chart 169 px right, when i is 2 it shifts it 147 px down, and when i is 3 it does both. It then draws nine DimGray rings followed by a crosshair in the per-chart pen. For every ring but the first, the Y of the top-left corner is already computed as offset_y minus that ring's RY_xx_SMALL, and the width and height come from RX_xx_SMALL * 2. The X of the top-left corner, though, uses a literal that steps by 8, from 8 for the 80 ring up to 72 for the 00 ring. The first ring does the same on the Y side, using a literal 8 where the others use a named value. The comment just above these calls says each top-left is the centre minus its radius, so the literals are probably hand-copied radii. That works until someone edits a radius.

The fix is to subtract RX_xx_SMALL on the X side and RY_80_SMALL on the Y side of the first ring. The rings then follow whatever the constants hold, and the comment becomes true by construction instead of by coincidence. I am not going to compute these offsets in a loop over an array of radii. The nine calls are easy to check one against another as they are, and a table would be a larger restructuring than this cleanup needs. I am also leaving the width and height arguments and the crosshair DrawLine calls alone.

The one real risk is that a constant does not equal the literal it replaces. In that case a ring moves. So before swapping I need to confirm that RX_80_SMALL through RX_00_SMALL hold 8 through 72 in steps of 8, and that RY_80_SMALL is 8. If any of them differ, the change stops being purely cosmetic and I want to know that first. The chart uses integer pixel coordinates, so a mismatch of even one unit would show.

The rest is noise removal that should not change behaviour. The (int)(169) and (int)(147) casts on integer literals go away. In the satellite loop, g3 and a2 are just other names for g and imageBmp, and g2 is another name for g. Drawing through g and imageBmp directly is the same call on the same objects. In getBarImage, the image variable only ever holds the bitmap, so I return bitmap directly. The Graphics and Pen stay scoped by their using blocks, and the caller still disposes the returned image after drawing it. The bar placement logic around point, including the special case that shifts the bar for certain y ranges, is untouched.

Nothing outside these methods should need to change, because no signature or visible name changes. It is still worth a quick search to confirm that nothing else relied on the literal offsets or on getBarImage's internals.

A test should render the chart into an off-screen bitmap for i from 0 to 3, before and after the change, with the same satellite data. It should then assert that the output is pixel-identical, which covers both the ring positions and the icon and bar drawing. A second, smaller check should confirm that getBarImage returns an image of WIDTH + 1 by 4 pixels for each status value. A third should change a radius and confirm that the ring stays centred on the crosshair.